After the GPT SSU payment device has been stopped, starting it again sets the status to Starting, but the driver loop never comes back, so the device never actually runs. Separately, when an external process is cleaned up, some of its final stdout lines can be lost. Restart should bring the driver back reliably, and every line of process output should reach the handler.

Right now the start path only resets nextTick and calls UpdateStatus(Starting). It never checks whether the driver thread is still alive. Once the stop path clears run and DriveDevice exits, nothing creates a new thread, so a restart is status-only. My plan is for start to check run. If it is false, start joins the previous driverThread when one exists, so two loops never overlap, then sets run to true and launches a new thread on DriveDevice. Because run is written from one thread and polled from another, I am making it volatile. I am doing the same for paying, which probably has the same cross-thread pattern, though I still need to check that. A test should start the device, stop it, start it again, and assert that the driver loop is running. It should also cover a first start where driverThread is null.

In the process cleanup, handlers are detached right away. The asynchronous stdout reader may still have buffered lines at that point, and those get dropped. Calling the parameterless WaitForExit first waits until the redirected output has been fully delivered. The shell-side cleanup needs the same fix. A test should assert that the last line a short-lived process prints is received.